Code that builds and reads FpML and rtsrep documents is littered with explicit (XrElement) and (XElement) casts wherever an element helper's result is stored or passed on. They make the property getters noisy and fragile. The wrapper and the plain XML element should be usable interchangeably without casting.

In this file the lazy getters for name and mandatorilyClearable look the child up with this["fpml:..."]. When it is missing and create is set, they build one with fpml(...) and cast the result to XrElement before attaching it with AddChildFirst or AddChildAfter. The same cast pattern appears throughout the project, in both directions. For example, the static rtsrep(string, params object[]) returns XElement, and some call sites cast an XrElement back to XElement. I plan to make the conversion between the two types implicit, probably on XrElement, and then drop every cast. Adding typed overloads of fpml/rtsrep would leave the reverse direction unsolved.

The key edge case is null. Lookups such as XElement?.Element(...) and this[...] can be null, and the getters test == null. The conversion must therefore pass null through rather than wrap or throw. It also has to wrap the same underlying node, so that the attached child is the one later read back. The ?? fallbacks that mix XrElement and XElement also need to compile. A test should cover a null conversion, and a created name element actually appearing first under its parent.